When a trapped fruit is set up, the code marks the cube's trapped type with a bare literal 2. That hides what kind of trap it is and makes it easy to drift out of sync with the named trap types. The trapped type should be stated by name.

In the trapped-fruit setup, both branches assign `TrappedType = 2` to the game cube. The first branch stores the cube in `_trappedFruit1` and gets rescue credit 1. The second stores it in `_trappedFruit2` and gets rescue credit 2. Then `TrappedCredit` is reset to 0. The literal 2 says nothing about which trap kind it is. If the numbering of trap types ever changes, these two spots would quietly be wrong.

I want to use the named constant `CUBE_TRAPPED_NONBREAKABLESMALL` in both branches. I still need to check that it exists on `GameEngine` and equals 2, so behaviour stays the same. Both branches should change together, since they must stay consistent. It is also worth looking for other bare `TrappedType` literals nearby. Because the value should be the same, a test should check that a spawned trapped fruit still reports the same trapped type and target rescue credit as before.